The EN mitred HSS connection uses two unclear terms. Comments call variable IDs "PelriMex", and the circular hollow-section shape, plus the note-visibility checks for circular beams and supports, are named "Calvalin". Neither term means anything to engineers. Both sit next to readable terms like "ID" and "Rect", so the code is harder to follow and easy to misread. The comments should simply say IDs, and circular sections should use the same short circular naming as the rectangular ones. The same wording should apply across the EN and NZS connections. Behaviour must not change.

Today this connection works correctly, but its wording is confusing. The comments on GetDataCount, VariableName, the end of HasError and the UI-to-ID mapping call the variable IDs "PelriMex", while the surrounding text says "ID" and "ID 35". The shape check in HasError accepts SectionShapes.HSS_RECT or SectionShapes.HSS_CALVALIN and returns 29 otherwise. The code's own comment says this means rectangular or circular hollow sections. Two visibility methods, ASHSSMitredStiffenedCalvalin_Visible and ASHSSMitredUnstiffenedCalvalin_Visible, test that both BeamSection and SupportSection match HSS_CALVALIN. The Rect methods next to them use the plain HSS_RECT.

The problem is only naming. "Calvalin" clearly means circular, so I want it to read as HSS_CIRC and the methods as ...Circ_Visible, matching the Rect pair. Every "PelriMex" in a comment becomes "IDs". The same terms appear in the NZS mitred connections and in the other EN file, so I rename them everywhere at once rather than leave the codebase mixed.

I considered keeping the old enum member as an alias or an obsolete shim. I'm not doing that. An alias keeps the unclear term in the API. Also, every use of the shape constant is a compile-time reference, so the compiler will flag any I miss once the member is renamed. The visibility methods are a different case. Their names look like they pair with NoteField names by convention, probably resolved by string. If so, the compiler will not catch a mismatch, and a note would quietly stop showing. I still need to check how NoteFields find their _Visible method, and rename the note definitions or templates to match.

There are edge cases in the logic, but I'm not changing any of it. In this file, the beam-section case tests BeamSection. The other EN file tests SupportSection in the same check, and the NZS files differ as well. I'm leaving those conditions as they are and only swapping the constant name. The four visibility checks should stay mutually exclusive, with none true when the shapes differ. GetDataCount stays at 47, with IDs 1 to 46. Error codes 29 and 58 stay the same. The enum's underlying value must stay the same, because stored sections or serialized shape data may depend on it. That needs a look where SectionShapes is declared.

Other places need the change too: the SectionShapes declaration, both NZS connection files, the other EN file, and any UI, report or resource entries that name the Calvalin notes. I'll also search the whole solution for "Calvalin" and "pelrimex" in any casing. One NZS comment uses lowercase "pelrimex".

Tests should cover a few cases. A circular hollow beam with a matching support passes the shape check, and a non-HSS beam still returns 29 in EN. With the stiffening plate on and both members circular, only the stiffened-circular visibility is true. With it off, only the unstiffened-circular one is true. A mixed circular and rectangular pair shows no note. I'd also like a test that each note field resolves its renamed visibility method, so a missed rename in a template or binding fails the test rather than hiding the note.